When a module structure's InternalName has no "<module index>:" prefix (no ':' in it), the plug-in throws instead of carrying on. Such names should simply not count as indexed modules. The symbol should be skipped in the first scan, and the structure should not count as a second module in the multi-module check. One malformed or unprefixed name should not break processing.

In both places the code takes internalModuleName, finds the first ':' with IndexOf, and passes internalModuleName.Substring(0, index) to int.TryParse. When there is no colon, index is -1, and Substring(0, -1) throws ArgumentOutOfRangeException before TryParse ever runs. The comment in the first block already says a name without ':' gives index -1 and that this throws instead of skipping the symbol. That is the bug. The intent is clearly that TryParse failing means "not a module-indexed symbol, skip it". Adding a guard of index >= 0 ahead of the Substring call, joined by &&, gives that result through short-circuiting. The existing false branch handles the skip in both places, so nothing else needs to change. A try/catch around the parse would also work, but it hides other errors and reads worse.

Edge cases: a leading colon (":CC") gives index 0. That passes the guard, and TryParse of an empty string fails, so it is skipped as it already would be. In the second check, a name without a colon now simply doesn't count toward needing module prefixes. Tests should cover a name without a colon in each path (no exception, symbol skipped, check returns false for that structure), plus "1:CC" still parsing as module 1.